Tests that drive CalreRix's dialogs through the UI harness break as soon as CalreRix code runs outside the test's main body. That includes the automatic dialog answerer and any work a test defers with BeginInvoke. In those places CalreRix's My.Application.Info reports the test runner's folder instead of the folder that holds CalreRix.dll and its plug-in folder, so templates and plug-ins are not found. I want every piece of CalreRix code that the harness runs to see the program folder. Then the full questionnaire flow (generate, import, edit, started from the RDS+ Start window) can be tested end to end.

Right now `OnUi` posts the test body to the UI thread with `BeginInvoke`. Inside that lambda, before `body()`, it reaches into CalreRix by reflection: it gets `CalreRix.My.MyProject.Application` and overwrites the `m_AssemblyInfo` field on `ApplicationBase` with an `AssemblyInfo` built from the `SDSProject` assembly. That fix only holds for the object that the call returns. CalreRix's `My.Application` is probably kept one per call context, so code running in another context gets a fresh instance that still points at the runner. The dialog timer set up in `Start` is such a place. Its tick walks `Application.OpenForms`, and for each new modal form it records the title and runs the matching entry in `Answers`, otherwise setting Cancel. Anything an answer triggers, such as clicking Open or OK or the start window's buttons, probably resolves the unpatched instance.

I'll move the reflection into one public routine in `Host` and keep its explanation as a doc comment. `OnUi` calls it where the inline code sat. The dialog timer calls it right before it dispatches to an answer or cancels the form. It has to be public, not just a shared private helper. Some answers, like the one for the "RDS+ Start" window, defer their clicks with `f.BeginInvoke` so the timer can answer the nested dialogs. Those deferred callbacks run in their own context, and the test needs to call the routine itself there. Patching once at startup won't work because each context gets its own instance. Calling the routine again only writes an equivalent `AssemblyInfo` into the field, so repeated calls should do no harm.

The test that pins this down is the questionnaire flow. It generates the RDS questionnaire with the SAN iSCSI option and the SQL backup module unchecked, imports the file through the Open dialog, edits `_Site_Name` in the grid, and reaches all of this through the start window's buttons.